On the T2203_12 form, lines 59, 60 and 62 are not producing the right values. Line 59's script and line 62's script store their results under field names that the rest of the form doesn't use. Line 60 reads the wrong lines entirely: its description says "line 55 less line 56", but it should be line 58 less line 59. I want these lines to read from and write to the correct fields so the line 60 to line 62 chain calculates properly.

The scripts for this form mostly use field names of the form T2203_12_lineNN, such as T2203_12_line60, T2203_12_line61 and T2203_12_line62 in the method names and in the assignment for line 61. Three places break that pattern. The line 59 script assigns its minimum to "T2203_12_59". The line 62 script assigns to "T2203_12_62". The line 60 script reads "T2203_12_55" and "T2203_12_56". So line 60 probably subtracts fields that are never written, and lines 59 and 62 write to keys that nothing reads. The line 60 summary also describes the wrong lines. The intended calculation is line 58 less line 59, floored at zero.

The fix is to use the lineNN naming in all three places. Line 59 writes T2203_12_line59. Line 60 reads T2203_12_line58 and T2203_12_line59. Line 62 writes T2203_12_line62. I also want to correct the two XML summaries so they name the right lines and field. I am choosing the lineNN form rather than renaming the others to bare numbers, because the method names and the other assignments already use it.

I still need to check that T2203_12_line58 is actually produced somewhere under that name. I also need to check whether any other code reads the old bare-number keys; I believe nothing else changes. A test should set lines 58 and 59 and confirm line 60 equals their difference, floored at zero when 59 exceeds 58. It should also confirm that line 62 stores max(0, line60 − line61) under T2203_12_line62.